The repository writer and several other files are full of casts that do nothing, such as casting a key to string when it is already a string. They add noise to reviews, raise redundant-cast warnings, and make readers wonder whether a conversion is intended. We want these redundant casts gone across the codebase, with every written value and key staying exactly the same.

The table-writing loop walks each row and picks a writer method from the runtime type of `Row.Value`. Int32 goes to `WriteInt`, String to `WriteStr` and Double to `WriteDbl`. A bool is stored as 0 or 1 through `WriteInt`. A `CDataTable` opens a relative path with `mContainer.RelativePath` and recurses into `WriteTable`. Anything else falls back to `WriteStr` with `ToString()`. Every call passes `(string)Row.Key`. The row's key is probably already typed as string, which would make that cast an identity conversion. I want to confirm that from the collection's declared type before dropping it. If the key were `object`, the compiler would reject the call rather than quietly change behaviour, so the build itself settles the question.

I keep the casts on `Row.Value`, such as `(int)`, `(double)` and `(ITable)`. The value is held loosely, and those casts do real work: `(int)` and `(double)` unbox, and `(ITable)` is a reference conversion. The nested if/else chain could become a switch or an else-if ladder, but that would widen a mechanical cleanup into a restructuring, so I leave it as it is. The same cleanup goes into the view-model files that use redundant `(int)` and `(object)` casts around `Convert.ToInt32`, and into other casts of the same kind elsewhere. A test should write a table holding an int, a string, a double, a bool, a nested `CDataTable` and some other type. It should check that the keys and values read back as before, with the bool coming back as an int 0 or 1.